The log-writing code takes the same lock on `Msgs` twice, one block nested inside the other. The second lock does nothing and makes the method harder to read. Please simplify it to a single lock, so that writing behaves exactly as it does now.

Right now the write path enters `lock (Msgs)` and then at once enters `lock (Msgs)` again around the body. The body calls `AotuoClearLog`, opens `Path` with `FileMode.OpenOrCreate` and `FileAccess.Write`, seeks to the end, and writes and flushes `Msg` inside using blocks. C# monitors are reentrant, so the inner lock on the same object always succeeds without blocking. It adds no exclusion, only an extra indent level and the mistaken impression that two separate locks are in play.

The fix is to drop the inner lock and move its body up one level under the outer lock. The clear, open, seek, write and flush steps, and the comment describing them, stay as they are. I keep the outer lock rather than the inner one because it already wraps the whole block. No other file needs to change. Whether `AotuoClearLog` takes its own lock still needs a look, but reentrancy means that changes nothing here. A test should check that concurrent writes still land as whole lines in the file.